The dynamic menu update clears the trailing list items with the same loop written twice, once in each branch, so a fix made to one copy can miss the other. It should be a single clearing step with unchanged behaviour: both branches still hide every leftover item.

Right now, once the commands are placed, the two branches handle leftovers separately. If `menuCommandIndex != 0`, it shows `m_cmdListItemStart` and blanks the `StaticID` of every entry in `m_listItems` from `menuCommandIndex` to the end. Otherwise it hides `m_cmdListItemStart`, blanks `this.StaticID` (the set's own entry, item 0), and runs a second loop starting at index 1. The two loops differ only in their starting index. So I can keep the branch-specific work inside the if/else, have the empty branch just set `menuCommandIndex = 1`, and run one loop after both.

I could drop the loop into each branch through a shared helper instead. But setting the start index and falling through is smaller, and it keeps item 0 out of the loop in the empty case, because `this.StaticID` already covers it.

A test should check two cases. With zero commands, the set's own entry and all later items are blanked. With N commands, exactly the items from N onward are blanked. Both should match the current results.